The hero stats upgrade dot lights up when the player can pay for a single property level, while the materials are checked against reaching the cap. The dot should only show when the player holds everything the full upgrade to the cap costs.

In the loop over properties, every property below `maxPropLevel` gets its costs computed from `upgradeConfig`. The chaos and material needs already span `currLevel` to `maxPropLevel`. The gold passed to `GetAssetUpgradeRequire` spans only `currLevel` to `currLevel + 1`. So a player with enough gold for one level, but not for the whole climb, still sees the dot. The upgrade action probably charges the cap's gold, so the dot promises an upgrade the player cannot afford. The fix is to ask `GetAssetUpgradeRequire` for `currLevel` to `maxPropLevel`, matching the other two needs. I keep the `currLevel >= maxPropLevel` skip so maxed properties are not priced.

A test should cover the case the bug hides. Level every property to 5 and raise the cap to 10. Then hold 150 gold (the cap's cost is 220) and enough of the other materials. `IsAvailableToUpgrade` should then return false.